When an assembly or cutting document is read back, the value saying whether it is an assembly or a cutting is not filled in. Screens and callers cannot tell the two kinds apart after loading. Reading a document should return that flag as it was stored.

The query in the Montaj data access code behind the read by GMontajID lists columns explicitly. It pulls the Montaj fields, the creator and updater names from TUA_User, the StatusName from FinalStatus and FinancialYear, but it never selects IsMontaj. So whatever maps the result onto MontajModel probably leaves IsMontaj at its default, false. An assembly then reads back looking like a cutting, even though insert stores the flag. The fix is to add IsMontaj to the select list next to FinancialYear. I leave it unqualified like FinancialYear, which is fine as long as only Montaj has a column by that name among the joined tables. That still needs a look, and I would qualify it as dbo.Montaj.IsMontaj if FinalStatus or TUA_User has one.

I would not derive the kind from OperKind or another field, because the column already exists and insert already writes it. Other select queries in the file, such as SelectAll and SelectByOperKind, probably have their own column lists and may need the same addition. HaveBoreshWithoutSanad filters on the flag, so it is worth checking too. The test should insert one document with IsMontaj true and one with false. Select must return true for the assembly alongside its other fields, and only the cutting should be reported by HaveBoreshWithoutSanad.